Token-based agent calls, such as asking for the remote firmware update status, fail when no login has happened yet. Getting a token reads a refresh token that may not exist. The agent should log in on its own with the licence it was initialised with, or fail with a clear unauthorised error. Now that the class spans several files, it should also build with a single dispose implementation.

Right now `GetTokenAsync` goes straight to `IsTokenExpired` and then reads `_Token.RefreshToken`. It relies on an earlier successful `LoginAsync` having filled `_Token`. Nothing guarantees that, and new callers like `GetRFUStatusAsync` just await `GetTokenAsync`. So I add a guard. When `_Token` is null, it logs in first with the licence that `InitializeAgentAsync` now hands to `HttpHelperMethods.License`. If no licence has been issued yet, it passes an empty string instead of null. If the login returns null, it throws a `ServiceException` with `HttpStatusCode.Unauthorized` and "UnAuthorized", rather than letting a null dereference surface. Because `GetTokenAsync` is static and `LoginAsync` is an instance method, the guard creates a fresh `CloudAgentMobile` to log in. That instance probably stores into the same `_Token`, which I need to confirm. I prefer this to making every caller log in first, since the token path is the one place all of them share.

The class is becoming partial, and `CloudAgentMobile.3.cs` carries the fuller dispose pattern. The duplicate `IDisposable` region in this file would then clash, so I exclude it. Tests should cover three cases. With no token and a failing login, the call throws Unauthorized. With no token and a successful login, it goes on to the expiry check. With a token already held, it does not log in again.